The knot lookup method in the B-spline basis code is named `t`, a single letter that hides what it returns. That makes `basis` and its recursion hard to read and the method hard to find. It should have a descriptive name so the spline math is easier to follow and maintain.

Right now the public method `t(int i, int k)` returns the knot value for index i at order k. Its comment says that for k 3, i from 3 up to Count + 1 maps to i - 2, values below that range give 0 and values above give the last knot. `basis` calls it in the order-1 interval test and throughout the recursive Cox–de Boor expression, where the many `t(...)` calls look like a time variable or a temporary next to `u`. Renaming it to `knot` makes the formula read as what it is. I am keeping the signature, the return type and the clamping behaviour exactly as they are, and I am not reshaping the recursion, since this is only about naming.

The method is public, so before renaming I still need to search the project for other callers of `t`. No other code file is changing, so I expect there are none outside this one, but I have to confirm it so the build does not break. The return values do not change, so a simple test is enough: evaluate `basis` at a few `u` values, especially near knot boundaries, and check the results match the ones from before the rename.